The active-test dashboard misbehaves in two ways. When it opens on a running test that is paused, it does not notice, because it looks for the pause marker before it knows the test's name. Also, when fetching the running test's status keeps failing and the user closes the form, closing can hang for up to 90 seconds. After that the "error getting active test" message box can still appear for a form that is already gone. Paused tests should be recognised on load, closing should be prompt, and no error should appear after close.

On load, when `RunningTest` is set, the form checks for `Pause.txt` under `_VSI_Logfiles` in a folder named by `ActiveTestName`. Only afterwards does it call `GetRunningTestInfo`, read `TestSettings` with `ReadActiveTest`, and assign `ActiveTestName = StatusMessage.TestName`. So the pause check builds its path from a name that has not been filled in yet. It looks in the wrong folder and a paused run is shown as running. The fix is ordering: fetch the status, settings and name first, then check for the pause file. Nothing else in that block depends on the old order. The warning icon and `GetLauncherStats` still follow as before, so I move those three assignments up without changing them.

The second problem is in `CounterThread`. When `GetRunningTestInfo` throws, the catch block retries 10 times with `Thread.Sleep(i * 10000)`. The first retry runs at once, and the longest single wait is 90 seconds. `subDashboardActive_FormClosing` clears `bKeepAlive` and then joins `thrdCounter`, and its comment already admits that the join can sit through a pending retry sleep. The other loops already sleep in 10 ms slices and check `bKeepAlive`, so they exit quickly. Only the retry path ignores the flag. After the retries run out it also shows the error `MessageBox` even if the form is closing, which is wrong for a window the user has dismissed.

I keep the existing pattern and do not add a wait handle or cancellation token. The retry loop gets `&& this.bKeepAlive` in its condition. Each wait becomes an inner loop of `i * 1000` slices of `Thread.Sleep(10)`, which also stops when the flag clears. That keeps the back-off at 0, 10, 20 … 90 seconds while the form is open. `Thread.Interrupt` or a join with a timeout would be worse. The first throws from unexpected places. The second leaves the thread alive to pop a message box after close.

Edge cases: if the flag clears during a wait, the inner loop ends and the `try` still makes one more `GetRunningTestInfo` call before the outer condition stops the loop. How long that call can block still needs a look, but it is a single call and not a 90-second wait. If closing stops the retries, `GotStatus` stays false. The existing `if (!GotStatus)` branch then breaks out of the loop, and I guard only the `MessageBox.Show` with `bKeepAlive`, so the thread exits quietly. If the form is still open when all retries fail, the user sees the same message as before.

I also update the `FormClosing` comment so it no longer warns about a long join. It should say that the retry waits also honour the flag. The code in that handler stays the same.

A test should open the dashboard on a running test whose log folder holds `Pause.txt` and check that the paused state is shown on load. For closing, make `GetRunningTestInfo` fail repeatedly, close the form during a later retry wait, and check that `FormClosing` returns within a fraction of a second and that no error dialog appears. With the form kept open, check that the retry spacing and the final error message are unchanged.